In the line-cost calculation, the pre-tax cost is copied into a temporary named like a VAT amount (vrIvaTemp), and that copy is divided by the VAT factor. The name misleads readers. The code should divide the pre-tax cost directly, with identical results.

Right now, for each line, the code computes vricouni as it.vricouni times the quantity. It sets vrcostosinimpuestos to it.vrcostototalconiva minus that, then copies it into vrIvaTemp before anything else happens. The divisor porceTemp is 1 plus the VAT percentage, or 1 when EsAplicableIva(it) is false. it.vrcostototal becomes vrIvaTemp divided by porceTemp, rounded to two decimals. vrTotalIvaDif is then vrcostosinimpuestos minus that rounded value. The temporary is never changed between its assignment and its use. Its name suggests a VAT amount when it actually holds the cost without the consumption tax, which makes the VAT step harder to follow.

I'll drop the temporary and divide vrcostosinimpuestos directly. Behaviour stays the same, including the non-applicable VAT case, where the divisor of 1 leaves the whole amount as base. Nothing else in this block needs to change. A test should pin vrcostototal and vrTotalIvaDif for one line with VAT and one line without, so the refactor stays value-preserving.